The ServerTime designer's Initialize parameter is called "ponent", an unclear name. GetEmptyDesignTimeHtml also builds its output through a throwaway local. As part of a naming cleanup across the controls, both should read plainly, and design-time rendering must stay exactly as it is.

Right now ServerTimeDesigner.Initialize takes an IComponent named "ponent". It passes it to base.Initialize and casts it to ServerTime into webControl, so the empty design-time HTML can show the control's ID. The name is unclear and fits none of the surrounding code. GetEmptyDesignTimeHtml puts the format string "[{0}]" in a local, designTimeHtml, and formats webControl.ID with it. The local adds nothing.

I'll rename the parameter to "component" and inline the format string into string.Format. This matches the renames I'm making elsewhere: gen, javascript2, CacheControlMeta1 and the like get descriptive names. A parameter rename doesn't change the override's signature, so callers and the base contract are unaffected. The output stays "[ID]". If webControl.ID is null, string.Format still yields "[]", as before. There is no behaviour to test beyond confirming that the empty design-time HTML still renders brackets around the ID.